The pooling code is hard to read and has dead weight. PoolManager.GetObj takes a parameter called `a` that says nothing about its role as the list index. The instantiate paths convert a result to `.gameObject` when it is already a GameObject. MapManager builds a point list that is never filled and assigns an object's name to itself. I want this tidied with no change in behaviour.

In PoolManager.GetObj, `a` indexes both Obj and TrnsObj. It scans TrnsObj[a] for the first inactive child, and if none is found it instantiates Obj[a], parents the copy under TrnsObj[a] and copies the prefab's name onto it. The `.gameObject` after Instantiate is probably redundant, since Instantiate returns the type it is given. I'll rename the parameter to `index` everywhere, including the class and method summaries, and drop that conversion. The two instantiate helpers in MapManager need the same conversion dropped, so I'm changing them together.

Those MapManager helpers also do `obj.name = obj.name`, which changes nothing, so I'll delete it. It looks like it was meant to strip the clone suffix the way PoolManager does, but that would be a behaviour change and needs a separate look. In the collider loop, `points` is created empty and never added to, so the ternary passed to SetPath always picks item.Points. Passing item.Points directly gives the same result. Since Obj[index] is used directly as the Instantiate result, I should confirm Obj is a list of GameObjects and not components. Tests should check that GetObj reuses an inactive child before creating one, that a new copy carries the prefab's name under the right group, that an out-of-range index still throws, and that a collider's path 0 equals item.Points even when the collider is reused.